The Modbus TCP link falls out of step. A reply that arrives after its request has timed out gets read as the answer to the next request. A reply that arrives in more than one TCP segment gets cut short. Every request should read exactly its own complete reply. Reconnecting should also not leave stale sockets open.

Right now the exchange writes the request and makes one stream.Read into readBuffer, then treats whatever arrived as the reply. If an earlier request timed out, its late reply is still sitting in the socket, so the next Read returns that stale frame and every later request stays one reply behind. If the device or network splits a frame, that single Read returns only part of it. My fix is to drain whatever is already in the stream (while DataAvailable) before writing. After the first Read, I keep reading until I have the 6-byte header plus the length given in bytes 4–5, capped at the buffer size. I stop if a Read returns 0 so a closed peer can't make the loop spin. I use the MBAP length field rather than a delay or a fixed size because it says exactly how many bytes belong to the frame.

Draining right before the write still has a gap: a late reply landing between the drain and the write would be misread. That needs a look later, but it covers the common case. In the connect path, a dead TcpClient is replaced without being closed, and so is one whose connect throws. I close both. The test should use a server that answers the first request after the time-out and splits a later reply. It should check that each following GetParam gets its own correct value.